Opening a saved step whose ConnectorId matches no connector in the connector type list crashes the designer with an exception. The dialog should load without a command editor for the saved command, so users can still open the step and fix or reselect the connector.

When the configuration loads, selectedItem is looked up in connectorTypeComboBox.Items by ConnectorId with FirstOrDefault, so it is null when the saved connector is no longer available. The existing comment already warns that the code further down reads NewConnectorName from it and would throw. That code sits inside the block guarded only by connectorInstanceName != null. A configuration with an instance name but an unknown connector therefore reaches the dereference and fails.

I'll add selectedItem != null to that same guard. I won't throw or substitute a default connector, because the goal is to let the dialog open. The rest of the load, including WireEvents on clientMessageEditor, runs before the guard and is unaffected. The ConnectorId.HasValue check inside the block still throws for a missing ID, which stays as it is. I'll also update the comment so it describes the new behaviour. A test should load a configuration whose ConnectorId is absent from the combo box and assert that no exception occurs and that no command editor is created.